Several statements built by the QuickBooks query-composition helpers come out wrong. DELETE statements fail when a column name has a space, a reserved word or a closing bracket, because those names go in as raw text. UPDATE statements that set a column to null or DBNull produce an invalid SET clause, so clearing a value fails. Looking up the default member of a measure dimension opens a connection, but the metadata provider never gets to use it. The summary of the term builder also misdescribes how numbers are formatted. All of these should work and read correctly.

The DELETE builder joins tableName, the raw column name and an N'' literal. The literal has its single quotes doubled, but the column name goes in untouched. A column called "Due Date" or "Order", or one holding a "]", yields SQL that does not parse or means something else. The unchanged comment there even says the names are neither bracketed nor escaped. Elsewhere the file's convention is to wrap names in square brackets and double any closing bracket. I'll apply that same form to the single-column branch, the first term of the multi-column branch and every " AND " term after it. I'll also update the comment so it says the names are bracketed and escaped. Values keep being compared as N'' strings, and tableName stays as it is.

The UPDATE builder sends every SET term through EqualsToValue. Its summary says a null or DBNull value becomes IS NULL. That suits a WHERE clause, but in a SET list it gives "col IS NULL", which SQL Server rejects. The caller wants the assignment "[col] = NULL" instead. I'll handle null and DBNull in the UPDATE builder itself, for the first column and for each later one, and still call EqualsToValue for everything else.

I considered teaching EqualsToValue about assignment context, perhaps with a flag. But it is also used to build filter terms, and there IS NULL is right, so changing it risks breaking those callers. A local check at the two SET call sites keeps the helper's meaning intact. The inline bracket form has to match what EqualsToValue produces for names, which probably uses the same "]" to "]]" escaping. That still needs a look so the two paths agree. The filterColumnNames part that follows still goes through its own path, and null there should stay IS NULL.

The summary of the term builder says numbers are inlined with the current culture's ToString(). I believe the method body actually formats them with the invariant culture, so the summary is misleading. I should check the body before rewriting that sentence. If it does use the invariant culture, the text should say so. That matters because a comma decimal separator would not be valid SQL.

In the default-member lookup, the code opens a SqlConnection through database.GetOpenConnection() and calls metadataProvider.GetDefaultMemberForMeasureDimension with dsource, dimension and consumer. It never gives the provider that connection, then closes it. The provider probably runs its query on whatever Connection it was last given, which may be null or already closed. I'll set metadataProvider.Connection to the opened connection before calling GetDefaultMemberForMeasureDimension. Other places that call the provider after opening a connection may need the same handling, so I should look through them. Assigning here also leaves the provider holding a connection that gets closed right after. That is probably fine as long as it is always reassigned before use.

Tests should cover DELETE with one column and with several, using a name that contains a space and one that contains "]". The expected output is "[a b]" and "[x]]y]", with values still quoted as N'' literals. For UPDATE, null and DBNull.Value in both the first and a later position should give "[col] = NULL", while a non-null value gives the same output as before. A number formatted while the current culture is German should use a dot as the decimal separator. Finally, the default-member lookup should run against the connection it opened.